In the menu item editor form, the labels point at fixed ids. Both the page and the URL labels use "Menu_Page", and the target label uses "Menu_Target". These often fail to match the real input ids, especially when the form renders under a field prefix. Clicking a label should focus its own field, and each label should stay correctly associated with its field for accessibility.

Right now the label for the page selector and the label for the URL field both write for="Menu_Page". The target label writes for="Menu_Target". These strings are hard-coded, while the inputs are probably generated by HTML helpers that derive their ids from the field name plus the current template prefix. So the URL label is plainly wrong, and none of the labels follow the prefix when the editor is nested.

I'll build each for attribute from ViewData.TemplateInfo.GetFullHtmlFieldId with the property name: "PageUUID", "Url" and "Target". That produces the same id the helpers give the inputs, and it keeps working under any prefix. The other option is to retype the literals to match one specific prefix, but that would just break again in another context. I still need to check that the actual property names match these strings. A test should render the form with and without a prefix and confirm that each label's for value equals its input's id.